Callers that want to verify a certificate request's signature when no password applies have to supply a third argument today. The two-argument form, with just the certificate file and the configuration file, should be callable directly. This keeps call sites honest and avoids dummy passwords.

Right now the class binds verifyRequestSignature from CAModule.dll only once, as VerifyRequestSignature taking certfile, configfile and password, all marshalled as Unicode strings. A caller with no password has to pass something in the third slot. What that native function does with a placeholder value still needs a look, because it may not match how it treats a true absence of a password.

I'll add a second DllImport on the same EntryPoint with only certfile and configfile, keeping CharSet.Unicode and the int return. I'm using a separate extern binding rather than a managed wrapper that fills in the password, because the wrapper would hide that the native side gets a different argument count. That is also the risk: P/Invoke will push two arguments no matter what, so the native function must really accept that call shape. The doc comment will say so. A test should pin down that the two-argument call reaches the native code and returns the expected code for a request that needs no password.